The message handler's packet parsing is hard to read in several cases because its local variables have meaningless numbered names. Loop counters are called num2, num3, i2, j2, num15 and so on, and the profile, NPC text-input, compass and pet-racing cases hold values in names like text8, text9, item2 and info2. Please give these locals names that say what they hold, and use ordinary loop counters. Parsing behaviour must not change: the same fields are read in the same order and go to the same destinations. The goal is that the next person debugging these packets can follow them.

In several cases of the handler, locals carry numbered names that say nothing. In the profile case the string passed to `ProfileScr.gI().GetProfileAvatar` is held in `text8`, and the loops over part ids and health entries count with `num2`, `num3` and `i2`. The NPC text-input case reads its prompt into `text9` before handing it to `TextFieldPopup.gI().start`. The custom info popup fills `textInput` using `j2`. The compass case uses the name `item2` twice with different meanings: once for an existing `LocationItem` that gets deleted, and once for a freshly built one that gets filled from the reader and added to `CompassScr.listLocationItem`. The pet racing cases use `num15`, `num11`, `num18`, `num17` and `num10`, and `info2` for each top-list string. None of this is wrong at runtime, but a reader has to trace each name to find out what it is.

The need is readability only. I plan a rename pass limited to these spots, with no change to logic. I considered going further, for example pulling the repeated `msg.reader()` calls into a local or splitting the large switch into methods. Either would touch control flow and read order in a protocol handler, where a single misordered read breaks every field after it. A rename alone cannot reorder reads, so it is the right scope for now.

For names, counters in simple single loops become `i`, matching the style already used elsewhere in the switch, such as the `sizeAnswer` loop and the compass deletion loop. The one nested case is the pet racing script loop inside the `sizePetR` loop. There the inner counter becomes `j` so it does not shadow the outer `i`. The health loop keeps its `sbyte` type and only changes its name. For values, `text8` becomes `info`, `text9` becomes `promptText`, and the top-list string becomes `topEntry`. I split the two compass uses into `oldItem` and `newItem`, so the delete loop and the add branch are no longer mixed up.

The main risk is C#'s scoping rule. A local in a nested block cannot share a name with a local in an enclosing block that is still in scope, although sibling blocks may reuse a name. Before renaming each counter to `i`, I need to check that no `i` or `j` is already declared at case level or in an enclosing block around each loop. That matters most around the profile case, the popup case and the pet racing cases, which are long. The same check applies to `info`, `promptText`, `oldItem`, `newItem` and `topEntry`: each must not collide with a local already declared in its case. The compiler will reject any collision, so a clean build is a solid first check.

Nothing outside these cases should need to change. All the renamed identifiers are method locals, and the calls they feed keep their arguments in the same positions. I will still search the case bodies for leftover uses of the old names. A missed one inside a loop body, like the `textInput[j2]` indexing, would either fail to compile or quietly point at the wrong variable.

For tests, the useful property is that parsing is unchanged. Feeding recorded or hand-built byte streams for these message types through the handler should give the same results as before. That covers the avatar profile fields, the popup prompt and answers, the compass item list after delete and re-add, and the racing pets, scripts, bet amounts and top list. It should also leave the reader at the same final position.